View models for transfers, bill pay, P2P and mobile deposit need to check, before the user enters the feature, whether the bank's service is switched on. The services API handler cannot be resolved from the container yet, so nothing can inject it.

The helper that registers types wires up the view models, the router and IUdbAuthenticationService as a singleton. The services API handler in the Api namespace already wraps calls such as UnsubscribeEmailAsync, and it is gaining per-service checks that call _udbAuthenticationService.IsServiceEnabled. However, the container does not map IServicesApiHandler to ServicesApiHandler. Any view model that asks for the interface would probably fail to resolve.

I am registering it as a singleton, not with plain Register like the view models. The handler depends only on the authentication service, which is itself a singleton, and it keeps no state tied to one screen, so a single shared instance is enough. I am placing the registration right after IUdbAuthenticationService so its dependency sits next to it. Whether resolution order actually matters in this container still needs a look. The constructors of the consuming view models also need checking, so that they take the interface. A test should pin down two things: IServicesApiHandler resolves without throwing, and two resolutions return the same instance.